The tax-insert button and the import-mapping step both crash in this voucher form. Inserting tax fails when the selected row's amount cell is empty. Opening the import mapping fails while clearing the mapping grid's rows. Both should work without throwing, since they are routine actions.

In btnInsertTax_Click the guard calls Cells[1].Value.ToString(). When the current row has never been filled in, which is probably the grid's new-row placeholder, Value is null. The guard meant to stop early therefore throws a NullReferenceException instead. FormattedValue gives a string for an empty cell, so the comparison with string.Empty works as intended and the method still returns early. I keep the check and change only where the text comes from.

In the import-mapping code, the loop that clears frm.dataGridView1 counts up by index while calling RemoveAt. Each removal shifts the later rows down, so rows get skipped. If the grid allows adding rows, the loop also tries to remove the uncommitted new row, which the DataGridView refuses. I walk the indexes downward and skip any row where IsNewRow is true. A test should pin down that a filled grid empties down to only its new row, and that clicking the tax button on an empty row returns quietly.